When a backup is imported, UpdateDB and CreateDB report success or failure based only on the most recent assessment save. If an earlier assessment fails to save but a later one succeeds, the method still returns true. The import then looks complete even though some assessment data was never written. The methods should return true only when every assessment save in the run succeeds, so callers can show an error or retry.

Right now both UpdateDB and CreateDB keep a single bool, btask. Every call to _localDatabaseContext.AssessmentRepository.Save inside the loops overwrites it with that call's result. An exception sets btask to false in the catch block. The method returns whatever btask holds at the end. Because each save overwrites the one before, the return value shows only the final save. A failure in the middle is lost as soon as a later save succeeds.

I could change every assignment to btask = btask && result. That would break the existing meaning, though, because btask starts as false and means "something was saved successfully". A running AND would pin it to false forever. Instead I'm adding a separate saveFailed flag that each Save result ORs into (saveFailed |= !result). The return becomes btask && !saveFailed. The existing semantics stay as they are: no save, or an exception, still gives false. Now any single failed save also makes the whole call fail. I need this at every Save site in both methods: the two in UpdateDB and the two in CreateDB.

Edge cases: if no assessment is saved at all, btask stays false as before. This fix does not stop earlier successful saves from having already been written. Whether callers need to roll back or report partial imports needs a look. A test should make the repository fail on the first save and succeed on the second, and check that both methods return false. Another test should confirm they return true when every save succeeds.